The Epson ticket tests are uneven. The credit-note test covers only letter A. Letter B is exercised only inside a separate counter test that repeats much of the same setup and checks a long list of counters. The Cierre Z test also asserts on the first entry of the printer's raw response list, which is an internal detail and breaks when the reply format shifts. I want credit notes checked the same way for A and B, with B getting the full printed-ticket checks. Cierre Z should be judged by what it prints, and the check that no receipt counter is ever read should be kept.

Today `NotaDeCreditoA_DeUnaFactura` builds a credit note on point of sale 52 for a "RESPONSABLE INSCRIPTO" client. It checks that the A credit-note counter advances by one. It also checks the printed ticket: the heading with the new number, the associated voucher `A0050-00000007`, the item line "1 x 100.00 TORNILLO (IVA 21%)", the total and cash payment of 121.00, and the absence of a current-account tender and change. Letter B gets none of those ticket checks. The only B coverage is `BuscarUltimoNroGenerado_CadaOperacionLeeSuContador` on point of sale 55, which issues a 500 B credit note. That test reads five counters before and after, asserts only the B credit-note one moved, and finally asserts the "B"/"RECIBO" counter reads 0.

The two tests overlap heavily. Both build a credit note, both read counters around printing, and both assert the ticket heading. The cleaner shape is one `<Theory>` over the letter. Each row supplies the point of sale, letter, client IVA condition, document and expected item line. A keeps 52 and the RI client. B takes 55 and a "CONSUMIDOR FINAL" client with "25123456". The item line is the one thing that genuinely differs. A prints the net "1 x 100.00", while B prints the IVA-inclusive "1 x 121.00". So that line stays a parameter instead of being derived. Everything else becomes interpolated on `letra`: the counter reads, the heading "NOTA DE CREDITO {letra}  Nro …", and "Comprobante asociado: {letra}0050-00000007". The total assertion of 121.00 is shared because both rows use the same amount and rate. I still need to confirm that the `NotaDeCredito` helper produces the associated voucher as 0050-00000007 for letter B as well, not only for A. That is probably the case since the number comes from the helper, but it needs a look.

Dropping the standalone counter test loses its cross-checks that A sales, B sales, A credit notes and B lots stay put when a B credit note prints. I accept that narrower coverage. The theory still pins the counter that should move, and the sweep over five counters was the brittle, hard-to-read part. The one assertion from that test worth preserving is that a receipt counter reads 0, because no counter is ever read for a receipt.

That RECIBO check finds a home in the Cierre Z test. It currently asserts `ep.Respuestas(0)` equals the new lot number. That ties the test to how the driver stores raw printer replies rather than to anything a user sees. The printed "CIERRE Z Nro … {today}" line already proves the lot number advanced, so the `Respuestas` assertion goes. In its place I assert `BuscarUltimoNroGenerado("T", "RECIBO")` is 0, with a short comment saying no counter is read for a receipt. The letter changes from B to T there, matching the lot read in that test. The expectation is the same 0.

Edge cases are the parameter rows themselves. Letter B with a consumer-final client must still pay back in full, with no "CTA CTE" and no "Vuelto". The shared assertions cover that for both rows. The `TOTAL +121.00\r?\nPago: EFECTIVO +121.00` regex also has to hold for B's IVA-inclusive printing.

Nothing in production code changes. The other test classes are being relaxed in the same spirit, dropping assertions on formats and internals. So this file only needs the theory, the removal of the duplicate test, and the Cierre Z tweak. The tests should pin, per letter, the counter advancing by exactly one, the printed heading, associated voucher and item line, full cash repayment, and that the receipt counter is never read.